Saving delayed-signature food-instrument entries fails to record the participation correctly when that participation is brand new and has never been saved. Such a participation should be stored once, and every entry belonging to it should point at that same saved record rather than at an unsaved one.

Today SaveorUpdatedelayedSignatureParticipationtoFoodinstruments maps each entry into a fresh DelayedSignatureFoodInstrumentParticipation for saving. A participation that is still new has ID 0, so the entries probably carry no usable reference to a saved record. The fix is to save each new participation once before building the entries. The data service's SaveDelayedSignatureParticipation stores it and returns its ID, which I write back onto the object. I pass WithoutEntries() so that only the participation itself is stored, not its list of entries.

Several entries can share one participation object, so I collect them with Distinct over the objects and skip null participations and those whose ID is already nonzero. That way a participation shared by two entries is saved only once. I keep the existing null-Entries guard. The interface and proxy also need the new operation. A test should give two entries one new participation and check that both end up with the same nonzero participation ID.